When the menu starts, the player's saved sound choice is lost: the in-memory sound setting wins, so a player who turned sound off finds it back on. A saved landscape orientation also opens the wrong way round, in LandscapeRight where LandscapeLeft is wanted. Both saved settings should be honoured at startup.

Awake currently branches on Manager.Inst.Sound to toggle fon_sound_1 and the other sound objects. Its comment says it saves the in-memory Sound so that the HasKey check in Start always finds a key. It never reads PlayerPrefs "Sound" first, so whatever Manager.Inst.Sound holds at boot, probably the default of 1, is what gets saved. The player's stored 0 is overwritten before anything reads it. I'd rather keep the save that Start's HasKey check relies on and read the stored value before it: when the key exists, load it into Manager.Inst.Sound and let the existing branches and saves run. When there is no key, the in-memory value stays as the fallback, as it does now.

Separately, the branch where Orientatioon_Port is 0 hides Btn_Vert, saves 0 and sets LandscapeRight. It should set LandscapeLeft. The existing orientation test should set Sound to 0 as well and boot. It should then assert LandscapeLeft, Manager.Inst.Sound and the saved "Sound" both still 0, and the sound-off UI state, with Btn_Sound active.